Typing a decimal setting into the soil and VWC calibration panels sometimes writes a register value that is one step too low, or simply not the number the user meant. An EC temperature coefficient of 2.37 should store 24, a TDS coefficient of 0.59 should store 59, and an epsilon segment of 80.2 should store 8020. Scaled values should land on the nearest register step so that what the device holds matches what the user typed.

Today the tests for these panels only use inputs that are exact in binary floating point, such as 0.5, 81 and 2.5, so they pass while real input goes wrong. The scaled conversion probably multiplies the parsed value by 10 or 100 and then casts to an integer, which truncates. Values like 0.59 or 80.2 come out of the multiply as slightly less than 59 or 8020, and the cast drops them to 58 or 8019. The test for register 0x0022 with 2.37 expecting 24 goes further: that setting has one decimal place, so the value needs to be rounded to the nearest step, not just nudged past float error.

The fix belongs in the panel code's scaled write path, not in each test. Rounding to the nearest integer is the right rule. Adding a small epsilon before truncating would still turn 2.37 into 23. The conversion is probably shared or repeated across the user config, ORP, salt and VWC panels, so every such write needs a look. Negative inputs matter too: -2.35 has to become -235 and then go out as its 16-bit two's complement.

In this file I change the soil type test to set textBoxECTempCoff, textBoxSaltCoff and textBoxTdsCoff to non-representable decimals. It then waits for 59 at 0x0024 and asserts 24 at 0x0022 and 53 at 0x0023. The VWC UDF test uses 80.2 and expects 8020 at 0x0064. The float write that checks 0x0071 against 0x4020 for 2.5 stays as it is. These cases pin the rounding itself, so a return to truncation fails at once.